In the responsible-persons list, the name filter treats a typed asterisk as a wildcard. Searching "A*a" therefore matches names such as "Ana María" instead of looking for that literal text. A user's search text should be matched exactly as typed, so typing a special character never returns unexpected rows. The list test should also guard this behavior.

The existing test for FrmListaResponsable covers several things. It creates a responsable, filters by name in txtResponsable and counts one matching row. It edits a name to "Ana María" directly in the grid and checks that the change reaches dbo.TBL_Responsables. It then clears the filter and tries the "Si" interno filter. What it never checks is how the filter treats characters that carry meaning in a row-filter expression. The name filter is probably built as a LIKE pattern from the raw text, so a typed "*" acts as a wildcard and "A*a" matches "Ana María".

I am adding a step right after the grid edit. It types "A*a" into txtResponsable, counts the non-new rows into sinComodin, and then clears the box as before. I expect zero rows, because no name contains that literal text. I declare sinComodin next to filas and assert it afterwards with the other results. The filtering code itself still needs a look. User text should be escaped before it goes into the filter, likely covering "%" and brackets as well as "*", so the literal search holds.